The template engine misbehaves in a few places. Integer arithmetic gives floating-point results: integer division does not truncate, and long or short operands are not handled in the numeric path at all. A method argument or call parameter that evaluates to null throws an exception instead of being passed through. When a single engine is shared across threads, the static reflection caches for types, methods and properties can be corrupted. In foreach and range loops, the last iteration does not set the is-first flag, so a one-item loop reports is-last but not is-first. All four should behave correctly.

The binary operator evaluator has one numeric branch, guarded by float, double or the bLeftInt/bRightInt flags, which probably mark int operands. Integers therefore go through the same switch as floating values. That is probably why 7 / 2 gives a fractional result instead of 3. A long or short operand is not accepted by the guard at all and falls through to whatever follows. I want a separate branch ahead of it. When both sides are integral (long, short, or flagged int), I convert both with Convert.ToInt64 and do Add, Subtract, Multiply, Divide and Modulo in long arithmetic. Mixed cases, where one side is floating, should still reach the floating branch, so that guard must also accept long and short. Operators the long switch does not list, such as comparisons, fall out of it into the existing branch unchanged.

I choose long, not a result typed by the wider operand, because it keeps one code path and can hold every integral type the guard admits. There is a cost. Int results become long, so anything downstream that compares types exactly needs checking. Division or modulo by zero now throws DivideByZeroException where the floating path produced infinity or NaN, and overflow wraps silently. Tests should cover integer division truncation, modulo, long plus int, short times int, int plus double still giving a floating result, and a zero divisor, so the new behaviour is pinned down.

For null arguments, the method-call path fills argTypes from args[j].GetType(), which throws on null. I use typeof(object) for a null argument, so overload resolution still gets a type array. In the two parameter-verification loops, VerifyTypes is called on args[i].GetType(). I skip the check when the argument is null and let the actual invoke decide. The error message in those loops also calls GetType, but it only runs when the argument is non-null, so it is safe as is. A test should call a method with a null argument and expect no exception from the engine itself.

The caches typeCache, methodTable, propertyTable and fieldTable are shared dictionaries. Some writes are already locked, but the TryGetValue reads happen outside any lock, and Dictionary reads during a concurrent write are not reliable. I put each read-then-populate block under a lock on the same dictionary object. The nested lock (methodTable) and lock (propertyTable) blocks that already exist stay as they are. Monitor is reentrant, so they do no harm. In the static field and property getter, fieldTable has no lock of its own. I move its lookup inside the propertyTable lock so one lock guards both. The typesDict initialisation also takes the typeCache lock. This is coarse, but the bodies are short reflection lookups, and a concurrent dictionary would mean changing the field types elsewhere.

In the foreach loop and the numeric range loop, the is-first flag is set on earlier branches, but the final-iteration branch only sets FOREACH_IS_LAST. When the collection has one element, or start equals end, the first iteration is also the last. Is-first then never becomes true, or it keeps a stale value from an enclosing loop. On that branch I also set FOREACH_IS_FIRST to index == 0, or to i == start for ranges.

Tests should cover a one-item foreach and a single-value range reporting both flags as true. A multi-item loop should report is-first false on its last iteration. A concurrent render of templates that hit the reflection caches should run without dictionary exceptions.